Writing an SVG surface to a Stream can crash or misbehave. The write callback handed to cairo may be garbage-collected while cairo still calls it during drawing or finishing. Stream-backed SVG output needs to stay reliable for the whole life of the surface.

The stream constructor of SvgSurface builds a new cairo_write_func_t around WriteData inline and passes it straight to cairo_svg_surface_create_for_stream. Once the constructor returns, nothing managed references that delegate. Cairo keeps the native function pointer and calls it later, whenever SVG data is flushed. If the GC has collected the delegate by then, cairo calls into a dead thunk. The existing comment even admits nothing keeps it alive.

The fix I want is to store the delegate in an instance field, so it lives as long as the surface object. GC.KeepAlive would only cover the constructor. A GCHandle would need explicit freeing. A field ties the delegate's lifetime to the surface, which is what cairo expects.

The comment says the PDF stream surface uses the same ordering, so it probably has the same problem and needs a look. A test should write to a stream, force GC.Collect and WaitForPendingFinalizers, then draw and finish, and check that valid SVG bytes arrive.